The language code reaches the flow server's data-source workflow endpoints through the query string exactly as the caller passes it. A value with characters like "&", "=", "#" or spaces can break the URL or add stray parameters, and a null value gives an empty parameter. The language should reach the server intact as one parameter value, in both the workflow-items and workflow-list lookups.

GetDataSourceWorkflowItems builds its URL with interpolation. GetDataSourceWorkflowList builds its URL by concatenation. Both drop the raw `language` string straight after `LANGUAGE_CODE=` before calling GetJsonFromUrl. An ampersand in the value would end the parameter early, which in the items call could clash with INCLUDE_DATA_SOURCE_ITEMS. A "#" would cut off the rest of the query, and a space produces a malformed URL. The fix is to pass the value through Uri.EscapeDataString. I'm not using Uri.EscapeUriString or WebUtility.UrlEncode because EscapeDataString is meant for a single component: it encodes reserved characters like "&" and "=", and it writes spaces as %20. EscapeDataString throws on null, so I coalesce to string.Empty. That keeps today's result for a null language, which is an empty LANGUAGE_CODE, instead of an exception. The boolean flag and the SITTING_KEY header stay as they are.

The same raw concatenation exists in GetPortalMenus in the access service, so I'm escaping languageCode there too. Other call sites that build flow URLs probably need a check for the same pattern. A test should capture the requested URL and check three things. An ordinary code like "en-US" passes through unchanged. A value containing "&", "=" and a space arrives percent-encoded as one parameter. A null language produces an empty LANGUAGE_CODE with no exception.